The boss tests in GameTests each summon a boss by hand. They press the cheat key, wait a frame, fetch the Enemy from board.currentBoss and set its board location. The Denial and Anger tests repeat these same four steps. Adding more boss tests means copying them again, and the setup becomes noisy and easy to get wrong. One short call should bring a boss onto a chosen space so each test reads as its scenario.

Right now DenialWalksThreeBackAndHurtsWhenItEndsOnThePlayer and AngerHurtsThePlayerOnTheWayPast both run the same setup. They call Engine.Press with a cheat key (Q for Denial, W for Anger), then Frames(1) so the boss spawns. Next they read board.currentBoss.GetComponent<Enemy>() and assign currentBoardLocation to a Space. Only the key and the space differ. The file already has a helper just above that ends in `return enemy;`, and the one-line helpers BossName and Text, so a small private method fits the pattern here. I'll add one that takes the KeyCode and the BoardLocation and returns the Enemy.

The helper has to keep the exact order: press, wait one frame, then read currentBoss. Reading before the frame would probably find no boss. It must also set the location before the test calls Walk. I'm leaving the assertions alone. Denial should still end on Space(1), Anger should end on Space(2) or Space(3), and both should take attackStrength off the player's life. Those checks keep guarding the behaviour. No new test is needed because this is only a refactor. Both tests should pass the same way with the shared helper as they do with the inline steps.